Code across the CAD extension now expects shared definitions that this class does not provide. The product-key check compares against a last-product key held here. Other code needs the user-code attribute tag, Chinese command-line prompt texts for selection and region picking, and named columns for the external-reference table. The project will not build until these exist in one place.

This class holds shared static state such as s_stateText, s_stateFlag2 and c_ArxDialogLock. The tangent check in CheckIsInTangent already sets s_stateFlag by comparing the parsed registry text with CadUtility.s_LastProductFirstKey, and that class is probably this one. No such member exists yet, so that reference, and probably others in files I am still changing, cannot compile. I am adding it as an internal const with the value "xTangent-Current-G", next to c_UserCodeAttriTag. I want these literals in one place rather than repeated at each call site.

For the prompts I am using a nested static class, wToolBar, holding the selection, first-corner, second-corner, finish and trailing-colon strings, so callers can build the command-line messages from them. The external-reference table columns go into an enum, xrefTableFields. The code that builds or reads that table still needs a look, because the enum member order has to match how the columns are created. A test should confirm that s_stateFlag is set only when the key after the product name equals s_LastProductFirstKey, ignoring case.